This form's code is cluttered with noise that makes it harder to read and review. Temporary variables exist only to feed a switch, integer literals are cast to types they already convert to, and the sine profile uses a hand-typed π instead of the standard constant. Related forms have the same clutter. I want this form tidied the same way with no change in behaviour: the profile and control-mode radio buttons must select as before, register writes must send the same values, and the sine and triangle previews must plot the same points.

Right now the register-refresh code copies Register[PROFILE_SELETED] and Register[CONTROL_MODE_SELETED] into the short locals pd and od just to switch on them. Writes to registers 100 and 104 cast those literals to ushort. The sine preview spells out 3.141592653589793, and the triangle preview casts Tuning_Period to float on both sides of its expression. None of this adds meaning. A constant literal like 100 already converts implicitly to the ushort parameter of WriteSingleReg, and Math.PI is the same double as that literal. So I can switch on the register elements directly, drop the literal casts, use Math.PI, and keep only the cast on i.

One place I need to be careful is the switch. If Register's elements are wider than short, the old (short) cast truncated them. An out-of-range value could then wrap onto a case label like 1 and tick a radio button that it no longer will. Register is probably short-sized, which makes this a no-op, but I still need to check its declaration. The same goes for the triangle. Dropping (float) on Tuning_Period keeps float division only if Tuning_Period is an int or a float. If it is a double, the values shift in the last bits, so I need to check its type too. I am leaving the (ushort)ModbusID casts alone because ModbusID is not a constant.

This matches the cleanup in the sibling forms, so the whole set stays consistent. A test should do three things. It should feed each profile and control-mode value and confirm the right radio button is checked. It should confirm WriteSingleReg still receives addresses 100 and 104. And it should compare the 1000 sine and triangle points for a few Tuning_Period and Tuning_Peak_Value settings against values computed the old way.